The boss tests only check that the boss steers into a reductor when it is sure to go for it. Nothing checks the other side: that with zero odds the boss keeps out of a reductor's lane, or that no reductive objects are left on screen after the boss is beaten. Both behaviours should be covered so that regressions in the boss's lane choice or in the clean-up on victory get caught.

Today the reductor test sets up a boss, lets the player reach normal speed, then waits for the ConvertReductive event. The comment says the boss is "sure to go for the next one", but the test never sets the odds explicitly and never exercises the opposite case. I want to force Settings.BossChangeReductorOddsMin and Max to 0 first. Then I wait until a reductive exists and its z has fallen behind boss.GetFrontPos().z. At that point I assert that its x is more than 1.5 units from the boss's x, meaning the boss stayed out of that lane. After that I set both odds to 100 and keep the existing conversion check, so the original path is now explicitly pinned. I reset the local reductive to null before waiting, so the wait picks up a reductive spawned after this point and not one from earlier.

In the victory test I also assert that GameScene.Show() contains no line starting with "reductive" once "won" is reached. That catches leftover reductors after the boss is defeated. I probably need to confirm that Show() names these objects with that prefix. The 1.5 threshold assumes lanes are wider than that, which is worth checking.